Binding a vehicle-check item whose outcome is N/A crashes when that item has no N/A button, because only Pass and Fail are set up. Separately, when a default value is recorded for a check, the reason box stays blank instead of showing it.

When selectedOutcome is 1, the bind switch sets the minimum height of reason to 0 and then sets NA.Checked unconditionally. But initiate looks up only Pass and Fail, so NA is null unless something else has assigned it, and an N/A outcome throws. I could look NA up in initiate as well, but the layout probably does not always contain an N/A button. So I'll skip the check when NA is null and still run the height reset. I'll also update the selectedOutcome doc comment to say that N/A is checked only where NA has been set.

Further down, a new values entry built from VechicleCheckin.DefaultValue is added to categoryHeader.Values. Nothing writes it back to reason, so the screen and the stored value disagree. I'll set reason.Text from values.VCD_Value right after the add. If DefaultValue is null, the box should probably just end up empty, but that needs a look.

Tests should bind outcome 1 with NA unset and confirm nothing throws and reason's minimum height is 0. They should bind outcome 1 with NA set and confirm it is checked. They should also confirm that reason shows the default after a new entry is added.